The filter item classes use different names for the same base-class operations. Change notification, description text, channel-mask formatting and native calls are each spelled several ways, and a plain "notify" name means two different things. That makes the subclasses hard to read side by side and easy to get wrong. I want one consistent set of names across every FilterItemBase subclass, ParameterAutomationFilterItem included, with no change to what any property does or reports.

In ParameterAutomationFilterItem, each property setter assigns the backing field inside the argument list and passes the result, along with a numeric change code, to the base helper NotifyChanged. The codes are 2 for the channel mask, 3 for the controller, and 16 through 20 for the source range and parameter fields. Elsewhere, NoteMapFilter calls a separate NotifyMapChanged after setting one note's targets in its map, and the item classes override differently named description members. The aim is to give the base class one vocabulary. The parameterless whole-item notification becomes NotifyChanged(), so the two-argument "store a property value and notify with its code" helper needs a distinct name, SetAndNotify. I'm not keeping the two-argument form as a NotifyChanged overload. Two overloads with different meanings under one name is the confusion I'm trying to remove.

For this class the work is mechanical. Every setter switches to SetAndNotify, and the codes and the assign-then-pass order stay exactly as they are, so the notification still carries the new value. Because the base method is renamed, every other subclass has to move in the same pass: ChannelMapFilterItem, NoteMapFilter, VelocityGateFilterItem, ChannelControllerMapFilterItem and probably others. I still need to search for leftover two-argument NotifyChanged callers. A test should set each property here and check that the code and value delivered to the base are unchanged: 2, 3 and 16 to 20.